The firmware update screen's file loader no longer builds. The firmware management side now has its own Ralab and Galvitor firmware version types. Their names clash with the sensor firmware classes the loader creates for .ralab and .lbf files. The hardware type that the Quazhar IRS update info reports is also now given as a device type rather than its old code. Picking a .ralab, .lbf or .vbf file should keep loading the same firmware as before.

When a file is picked, the loader looks at its extension. A .ralab file becomes a RalabFirmware and a .lbf file becomes a GalvitorFirmware, each filled through CreateFromRawImage. A .vbf file is first read as a QuazharIRSFirmware, and its update info's HardwareType is checked. Anything other than the IRS hardware reloads the file as a QuazharERSFirmware. The firmware management code now defines its own RalabFirmware and GalvitorFirmware as version records built from file names. With both namespaces in reach, the bare names here probably become ambiguous or resolve to the wrong class. I need the sensor classes, because they are the ones that expose CreateFromRawImage.

I fully qualify them as BridaLio.Sensors.RalabFirmware and BridaLio.Sensors.GalvitorFirmware. That applies both where the object is created and in the cast. Renaming the new version records would spread into the firmware management code and the server list parsing. Qualifying only the two places here keeps that code as it is. For the .vbf check, UpdateInfo.HardwareType now appears to be typed as ExternalDeviceType, so I compare it against ExternalDeviceType.QuazharIRS instead of the old QBL360IRS_HW_1 code. The comment needs to say "the IRS sensor" rather than the old code name. The meaning stays the same: only the IRS type keeps the file as IRS, and every other type falls through to ERS.

Other places that create these firmware classes by their bare names probably need the same look. A test should load a sample .ralab, .lbf and .vbf file and check the type of Firmware afterwards. For .vbf it should cover both an IRS hardware type and a non-IRS one, so the switch to ERS is pinned down.